In StarGrading, the parameters of InitData and ValidityCheck use the terse names obj2, obj3 and obj. These say little about what they hold and read like a generic "object". They should spell out that each one is a star objective, so the grading setup reads clearly. The behaviour must stay exactly the same.

InitData takes two BattleData.STAR_OBJECTIVE values with their required counts and copies them into m_objType2, m_objType3, m_starReq2 and m_starReq3. ValidityCheck switches on a single STAR_OBJECTIVE to choose the grading helper, and any objective it does not list grades as not met. The parameter names obj2, obj3 and obj are the only unclear part. Beside requiredCount2 and requiredCount3 they look like shorthand for "object". I'm renaming them to objective2, objective3 and objective. That keeps the numeric suffix that ties each one to its star and to its matching required count.

This is a rename of parameters only. The field assignments and the switch cases keep the same logic, so callers passing arguments by position are unaffected. A caller that passes arguments by name (obj2: and so on) would break, so I still need to search for those. The other StarGrading, whose InitData also takes a locationID, has the same obj-style names, so I'm renaming it the same way. No new test is needed beyond the existing grading tests still passing.